When the session has no EPayrollToken, loading the IRAS IR21 page throws during setup. The page should load anyway, with an empty company code, so the missing-token case can be handled further on instead of crashing early.

Right now sCompanyCode is set by casting Session["EPayrollToken"] straight to EPayrollToken and reading SCompanyCode. That runs before the null check further down, so a missing token throws at this line and the later handling is never reached. The method probably already keeps a local ePayrollToken taken from the session; I want to confirm how it is read, because a hard cast there would throw just the same. I will reuse that local rather than casting the session entry a second time.

The fix is to read the company code only when ePayrollToken is not null and use string.Empty otherwise. I also update the comment so it describes the new behaviour. The code after this line, including the IsMcoVersion branch, still needs a look to make sure an empty sCompanyCode does no harm there. A test should load the page with no EPayrollToken and expect no exception and an empty code. Another test should use a token whose code has spaces around it and expect the trimmed value.